The count property on our array and list types is named c_CB, which says nothing about what it holds. It is used by array walks in the PDF writer and in many other files. It should have a readable, descriptive name throughout, so that code using it is easier to read and maintain.

In this writer the count shows up twice. WriteArrayItems loops while i is less than array.c_CB and indexes array[i]. The trailer writer prints xrefTable.c_CB as the /Size entry. The name c_CB gives no hint that it is an item count. The same property is also read on many other types, including PDF arrays, the Type 2 interpreter stack, shaped glyph lists and even an input event's click count. I'm renaming it to ItemCount everywhere at once. A local alias would leave the opaque name in place, and renaming at every call site keeps the codebase consistent.

Nothing about the behaviour should change. The loop bounds and the /Size value stay the same expressions, only with the new name. The trailer comment about ordering against the catalog stays as it is. The remaining call sites in unshown files still need a look, because every use has to move together or the build breaks. A test should check that array items and the trailer /Size are written exactly as before.